The filter editor breaks in a few related ways. A second nested condition on the same column can get the same node ID as the first, so editing or deleting one touches the other. Two people editing filters at once overwrite each other's product families and monikers, so a save can write links for the wrong business object. A filter whose family has two tables will not open in the editor, and nested operatives show duplicate "add nested" menu entries. Each nested condition should keep its own identity, each user's session its own data, and such filters should open normally.

Today the product family and moniker lists in this filter class are static ArrayLists. That means every instance in the process shares them, so two users with the editor open at the same time read and write the same lists. When one user picks a different business object and saves, the other user's later save works from lists the first user has changed. The conditions and business-object hashtables are already per instance and go through SaveStateSettings, LoadStateSettings and CleanUpStateSettings. I will make the two lists instance fields and give them the same treatment: new state keys, saved alongside m_Conditions and m_BusinessObject, restored on load, cleared on cleanup. Restoring them the same way the hashtables are restored keeps the pattern uniform. Whether GetStateValue can hand back null for a fresh session still needs a look, since the field initializers get overwritten on load.

The nested And and Or handlers build a command ID from m_sNestedAndID or m_sNestedOrID plus the column. They then check m_Conditions.Contains to decide whether to add an "_index" suffix. But m_Conditions is keyed by top-level entries, while nested nodes live as children inside the values. So the check never sees an existing nested node with that ID, and a second nested condition on the same column gets an identical ID. I want a recursive search over node IDs, and I will use a static helper on Nodes that walks children. In the loading path that builds sub-operatives, the node being assembled is not in m_Conditions yet. There I also need to search conditionNode.Children, or siblings created in the same pass would still collide. The index still starts at m_Conditions.Count and counts up until it is free. The sibling filter class has the same pattern and needs the same fix.

While building the tree for an operative that has nested children, the code adds an "Add a nested And/Or condition" MenuCommand to curoperative's context menu once per child. That stacks duplicate entries. I will add the command only when the child is node.Children[0]. I considered checking whether the menu already holds the command, but comparing against the first child is simpler and does not depend on how MenuCommand equality works.

When collecting product families from the definition table links, the code tests m_Conditions.Contains but then adds to m_BusinessObject. A family that appears on two links therefore gets added twice, and Hashtable.Add throws on the duplicate key, which is probably why such filters fail to open. Testing m_BusinessObject instead fixes the mismatch.

Other parts move with this. Nodes needs the recursive lookup. Its copy logic should replace children even when the source has none, so that deleting the last nested node is persisted. Its string converter should escape fields and skip empty family entries, so that IDs with suffixes and values containing separators round-trip through state.

Tests should pin down several things. Adding a nested And on a column that already has one yields two children with different NodeIds. After save and reopen, the second child shows its own text and can be deleted alone. Two sessions editing different filters concurrently leave exactly one DefinitionTableLink for the first filter's table. A filter with two table links in one family opens in FilterEditor.aspx and lists both under productFamilies.